The vehicle-out screen uses unclear, placeholder-style member names, which makes the code hard to read and change safely. The entry box for plates and tickets is called txtVehicleNumber1, right beside a different box called txtVehicleNumber. The container is just panel1. The serial-number field is misspelled txtSerialNumer. Every REST call uses a local named restClient1. I want these to have names that say what they hold. The screen must behave exactly as it does now, and anything that finds controls by their runtime Name must still find them.

Today the vehicle-out control keeps its plate and ticket entry box in a field called txtVehicleNumber1. That box feeds FindVehicle from the button click, from Enter in the KeyDown handler, from the ANPR callback and from the FASTag lookup. Beside it sits txtVehicleNumber, a read-only box that shows the vehicle the server returned. The two names differ by one digit but play opposite roles, one being user input and the other a lookup result. That is the main source of confusion. The panel is panel1, the serial field is txtSerialNumer, and each request method builds a RestClient named restClient1 even though there is only ever one client in scope.

I want plain, descriptive identifiers. The input box becomes txtSearch, since it takes either a plate or a scanned ticket code. The container becomes panelMain. The serial field gets its spelling fixed to txtSerialNumber. Each local client becomes restClient. Its KeyDown and TextChanged handlers become txtSearch_KeyDown and txtSearch_TextChanged so they read as belonging to the renamed box. This is a naming pass only. No condition, message text or request shape should move.

One choice needs care. InitializeComponent sets each control's runtime Name property as a string: "txtVehicleNumber1", "txtSerialNumer" and "panel1". I am leaving those strings as they are and changing only the C# identifiers. DesktopLayout.Parking(this, true) arranges this screen, and layout or styling code like that probably finds controls by Name. The vehicle-in screen already looks controls up with Controls.Find by string. Renaming the Name values would risk silently breaking the layout with no compile error to warn me. I still need to check what keys DesktopLayout actually uses before I could ever change those strings. Until then, a field name that differs from its Name string is the cheaper trade.

The compiler catches most of the mechanical work, but it still needs to be complete. That covers the field declarations and their construction in InitializeComponent. It covers the AddRange list on the panel, the Dock setting and Controls.Add(panelMain). It covers the event wiring, which must point at the renamed handler methods. It covers the ClearDetails array, the reset in the refresh path that blanks the search box together with the tag fields, and AutomaticSnapshot, which reads the plate from the search box. The VehicleDetection constructor takes lambdas that read and write the search text, so those must move too. Each async request method has the client captured in a Task.Run lambda, and some read it again for LastFailure afterward, and every use needs the new name. The same clean-up is going through the other screens as well: vehicle-in, history and login.

For edge cases, the timing checks that follow each await must keep comparing against the same values. These are lookupVersion, the staff and vendor IDs, the booking ID, and txtTagId.Text against the epc. A rename must not accidentally point one of them at a different box. The TextChanged handler still compares txtSearch.Text with searchedText, and FindVehicle still sets searchedText from the same box, so the rule for clearing details stays the same.

To pin this down, the project should build cleanly. A test should create the control and check that the controls can still be found by the old Name strings "txtVehicleNumber1", "txtSerialNumer" and "panel1". It should check that pressing Enter in the search box starts a lookup, and that editing the search text after a successful lookup clears the detail fields.